Every native-backed view model repeats the same private static OnModelChanged callback, which casts the observer's owner back to its own class just to raise a blanket property-changed. That boilerplate is copied across many classes and is easy to get wrong. Subscriptions should state only what to do on change.

Today each constructor wraps the native model, then calls Module1.NewObserver with the model's address, `this` as owner, and a pointer to a static OnModelChanged. That callback calls Module1.ReadObserverOwner on the observer pointer, casts the result to the concrete class (SurfaceBlendParametersModelBase here, other base classes elsewhere) and calls RaisePropertyChanged(string.Empty). The cast type is hand-written per class, so a copy-paste slip would probably only show up as a bad cast when a notification fires. The owner lookup exists only to get back to the instance.

I would add a helper on Module1 that takes the model pointer and a managed callback, so each site passes a lambda that calls RaisePropertyChanged(string.Empty) on the captured instance. That removes the static method and the cast. It is better than a shared generic static, because the owner indirection goes away completely. The new helper must keep the delegate reachable for as long as the native observer lives, probably by pinning or handle-tracking it, and still return the pointer the observer handles wrap. I still need to check whether NewObserver and ReadObserverOwner have other callers before retiring them. A test should show that a native model change still raises PropertyChanged with an empty name, and that disposing the handle stops further callbacks.